The spawn controller class is named `z` and the language button class is named `h`. These names tell a reader nothing, yet the pause handling, health, last-chance, scene setup and tests all refer to them. Give both classes descriptive names and update every place that uses them, with no change to gameplay.

Pause.Update reads `z.playGameTrigger` in both of its Escape branches. The resume check comes first, and pausePhoneButton keeps a single key press from both pausing and resuming. `z` is the PlaceScene component that holds the static `playGameTrigger` and `allDestroy` flags and spawns characters. The name hides that role from anyone reading Pause, HealthEnemy, LastChance or AllScreen. I'm renaming the class to SpawnControl. This is a pure rename: the conditions in Pause stay identical, and only the qualifier on the static flag changes. The class `h` behind AllScreen.langButton becomes LanguageButton in the same pass.

Because these are static members and types, every reference has to move together or nothing compiles. That covers AllScreen, LastChance, HealthEnemy, the Scene builder's `Make<z>`/`Make<h>` calls, the RuleTests setup lines, and the JobTests assertions. Scenes or prefabs that attach the component by script probably need a check so the rename doesn't break their bindings. The existing tests already pin the behaviour: Escape pauses and resumes correctly, and playGameTrigger toggles around last chance. They should pass unchanged once they refer to the new names.